Typing a frame number ahead of the current one in a video does not behave correctly. The decoder only reads forward, so the frames in between are never kept, and going back to an earlier frame afterwards may not give the same picture. Jumping forward and then back should show the exact frame that was shown before. A test should cover this.

When `img_cnt` is past `last_frame_index`, the frame-loading code sets `last_frame_index = img_cnt` and calls `readVideo()` once. The decoder only moves forward, so that single read returns the next frame in sequence rather than frame `img_cnt`, and the skipped frames never reach the frame cache. I plan to decode each skipped frame in a loop and pass it to `addImageToVideoFrameQueue`, stopping early if `readVideo()` returns null at the end of the stream. That way the last read really is frame `img_cnt`, and the frames in between are cached. Seeking the decoder directly is another option, but it would still leave the skipped frames uncached.

The existing navigation test uses a 6-frame video, so I am raising it to 10 frames to make a jump to frame 8 valid. After stepping down to frame 4, the test keeps that bitmap and types 8 into `frameIndex` with Return. It then types 4 with Return and asserts that `MainP` is the same instance as before. This checks that the earlier frame comes from the cache and is not decoded again.